The test-data helpers that create a customer or a product only work if a test has already started the application. A test that creates its data before launching the app, or never launches it, ends up talking to a database that is not set up. The helpers should work on their own, whatever the call order.

NewCustomer and NewProduct in TestData create a table adapter straight away (CUSTOMERDETAILSTableAdapter or PRODUCTDETAILSTableAdapter). They compute the next id as the largest existing id plus one, defaulting to 0 when the table is empty, and then insert a row. Neither helper makes sure the application and its database are ready. Whether they hit the right data depends on the test having already called Start(). New tests such as the BILLREPORT one call Start() first and then insert rows themselves, so the fixture pattern relies on Start() running first.

The simplest fix is to have each helper call Start() before it touches an adapter. Then every caller gets the same setup, and no test has to remember the order. This only works if Start() is safe to call again after a test has already called it. That probably holds, because tests call it and then create data, but I still need to check it.

A test should create a customer and a product with nothing started beforehand. It should check that the returned ids are found in the tables.